The item collection in LetsYoControls gives its public members vague parameter names: the Add method takes `obj` and the indexer takes `arg`. IntelliSense, the generated documentation and named-argument callers all see these names. Rename them to descriptive names that match the usual .NET collection conventions, with no change in behaviour.

The nested collection class wraps an `Items` list. Its `Add(object obj)` appends the object, raises ItemAdded on the owning list, then invalidates it. Its indexer `this[int arg]` returns null for a negative index and otherwise defers to `Items`. Per the existing comment, an index at or past Count throws ArgumentOutOfRangeException from ArrayList. The parameter names `obj` and `arg` tell a caller nothing, and the empty `<param name="obj">` doc tag carries the vague name into the documentation. I'll rename them to `item` and `index`, as IList uses, and update the param tag to match.

The logic stays exactly as it is: the negative-index null return, the event-then-Invalidate order in Add, and the setter writing straight through to `Items`. Any caller passing `obj:` as a named argument would break, so I should check for that, though it's probably rare. A test only needs to confirm that Add, get and set behave as before, including null for a negative index.